Several identifiers in the hut upgrade and analytics code are misspelled. Examples are the upgrade model's increment field and its constructor parameter `incrementParameterlValue`, a hut control's event, and the analytics property dictionaries. The misspellings make the code harder to read and search. The names should be spelled correctly everywhere, with behaviour unchanged.

HutUpgradePurchaseModel stores the per-level increment in a public field named `incrementParameterlValue`. Its constructor takes `_incrementParameterlValue` and copies it into that field. The stray "l" is a typo. Anyone searching for "ParameterValue" misses this field, though they find its neighbour `currentParameterValue`. I'm renaming both the field and the parameter to `incrementParameterValue` so the pair reads consistently. The assignment stays the same and so does the base-constructor call.

The field is public, so every reader has to follow the rename. HutUpgradePurchaseView reads it in both the capacity and the rate branches when it builds the next-level text, so both branches need updating. Other references to the field probably exist elsewhere, and any that use named arguments with the old parameter name also need a look. Since this is a batch spelling cleanup, I'm also fixing `influnceAdd` in YarlHutControl and `evenProperties` in CustomAnalyt. Subscribers to that event must switch to the new name too. The analytics key strings don't change. A compile check is the main test, and the upgrade panel should show the same increment text as before.